When `FromData` is called with preload set, the font sheet renders every printable ASCII character up front, even ones that are never drawn. Fonts should fill their sheet lazily, drawing each character on its first use, so that fetching a font stays cheap.

Today `FromData` looks up the cached `FontSprite` by key, creating and adding it if it is missing. Then, when `preload` is true, it loops from ' ' up to but not including '\x7f' and calls `GetGlyph` on each character. Because that loop runs whenever `preload` is set, it also repeats for a sprite that came from the cache. I am taking the eager path out entirely and leaving `GetGlyph`'s on-demand drawing as the only way glyphs reach the sheet. I am not moving the loop inside the creation branch, because the goal is no upfront rasterizing at all. The summary comment should then say that each character is drawn on its first use.

The `preload` parameter stays in the signature for now, but it no longer does anything. Callers in the other changed files probably still pass it, so they need a look, and the parameter can likely be dropped later. A test should check that a freshly fetched font has no glyphs on its sheet until one is requested, that requesting a character adds only that one, and that the same family, size and style still return the cached sprite.